When the test harness starts the game in a given language, only the LANG environment variable changes. The test process keeps its own culture, so culture-dependent formatting and parsing inside it can disagree with the requested language. The process culture should follow the language chosen for the game.

Today the `Jeu` constructor stores or creates the save path, sets LANG from `langue`, and points VILLAGE_PREFS at the save. Code that runs in the test process still reads `CultureInfo.CurrentCulture`, and that is whatever the host set when the process started. .NET picks its culture from the language at startup, so a later change to LANG has no effect on it. As a result, numbers, dates and text handled by the game under test can be formatted for the wrong locale.

I'll make the culture follow the language right after LANG is set. I build it from the first five characters of `langue`, with the underscore turned into a hyphen, so a value like "en_US.UTF-8" becomes "en-US". This assumes `langue` always starts with a language_REGION pair. Something shorter than five characters would throw, so the values callers pass still need a check. Because `CurrentCulture` belongs to the thread, tests that run in parallel could affect each other, and that probably needs a look too. A test should start a game in a non-English language and confirm that culture-sensitive output matches that language.